When I pick in a model's window, the selection I get back carries only the path of the nearest object. The hit point, the surface normal, and the other objects under the cursor are thrown away. Tools that need to know where and what was hit have to pick again, so they should get this information from the selection itself.

Right now the single-pick path calls sheet.Scene.Pick with a 3.0 tolerance. It takes picks.First.Value.PathedObjectFull and wraps only that path in a plain Selection, so the PickItem (hit point, normal) and the rest of the PickList are lost. The multi-pick loop does the same for each pick, wrapping pick.PathedObjectFull after deduplicating on PathedObject. I'll construct ModelSelection instead. It is a Selection subclass whose base path is still the pick's PathedObjectFull, so existing callers that use PathedObject, including the Exists dedup check, behave as before.

For the single pick I pass the first item and the whole list. For the multi-pick loop I pass each pick with a null list, because the list there is not "items under this mouse position". ModelSelection turns a null list into an empty PickList, so consumers never see null. A test should check that the single pick's PickItem is the first pick and that its PickList holds every pick. It should also check that multi-pick selections have empty lists and that the paths are unchanged.